Some local variable names in the catalogue grouping and action error-reporting code are misleading, like `protocol2` for a protocol group and `node`/`parentname` for an action and its DTM name. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the catalogue grouping loop, each `QuaneVelProtocol` in `catalogueItem.CatalogueNode.SupportedProtocols` is looked up by `protocol.Name` in `list`. A new `clsSortValue` is created and added under its `Caption` when the name is missing; otherwise the existing entry is reused. The item is then appended to that entry's `CatalogueList`. The variable holding the `clsSortValue` is called `protocol2`, which reads like a second protocol, but it is really the group bucket for that protocol. I want to call it `protocolGroup`. The neighbouring error-message code has the same problem: the cast `m_ActionList[...]` entry is called `node` and the catalogue name is `parentname`. These are really the action and its DTM name, so `action` and `dtmName` fit better.

This is a rename only. The control flow, the `ContainsKey`, `Add` and indexer lookups, and the texts passed to `GetText` all stay the same. Each name stays inside its own block, so nothing outside needs to change. Existing tests should pass unchanged. At most, a test could check that items sharing a protocol still end up in the same group.